The project does not build right now. Several places that create glowing materials (the dog treat, the red pedestal, the gold collar tag) pass named arguments that the material helper does not accept.

The No Fear boss item is also only half there. Its pickup model and inventory handling exist, but the item and its buff are never created or hooked up, so it can never drop and does nothing.

I want the project to compile again. No Fear should be a working boss-tier item with its name, pickup, description and lore text. It should grant a stacking, non-debuff buff, and each stack should raise damage by the configured per-stack percentage.

At the moment, the calls to `Assets.Mat` for "Treat", "PedestalRed" and "TagGold" pass `glow:` and `glowStrength:` as named arguments. The helper's optional emission parameters are probably named `emission` and `emissionPower`, so these calls fail to compile. I will change the three call sites to use those names rather than rename the helper's parameters. Other callers across the project probably already use the declared names, so renaming the parameters would break more than it fixes. The colour and strength values stay exactly as they are, so the treat, the pedestal and the tag look the same once this builds.

The `NoFear` class already has a private `OnInventoryChanged(CharacterBody)` and a `BuildPickupModel()`, which builds the collar, steel parts and gold tag. Nothing creates the `ItemDef` or the buff, and nothing subscribes the handler. The comment in `OnInventoryChanged` says item behaviours run only on the server and clients receive the resulting buff. That design needs a real `BuffDef` to exist on both sides.

I will add a setup entry point in `NoFear` that does the following:
- Creates an `ItemDef` named "CocoaNoFear" and sets its name, pickup, description and lore tokens from `Tokens`.
- Sets its tier to `ItemTier.Boss` and uses `BuildPickupModel()` as its pickup model.
- Creates a `BuffDef` "bdCocoaNoFear" that can stack and is not a debuff. Its colour is (1, 0.6, 0.1), matching the tag's emission.
- Stores both in `CocoaContent.NoFearItem` and `CocoaContent.NoFearBuff`, so whatever registers the content pack probably picks them up from there.
- Subscribes `OnInventoryChanged` to `CharacterBody.onBodyInventoryChangedGlobal`.

For the damage bonus, I will use `RecalculateStatsAPI.GetStatCoefficients` instead of patching damage calculation by hand. That hook is additive and recalculates whenever buffs change. Each stack adds `ModConfig.NoFearDamagePerStack.Value / 100` to `damageMultAdd`, so the config value is read as a percentage.

The delegate guards against a null body. With no buff, the buff count is zero and the bonus vanishes on its own, so removing the item needs no extra handling. Reading the config value inside the delegate means a changed setting applies on the next stat recalculation.

Something still has to call this setup once at plugin startup, before content is registered. I need to check that call is wired up in the plugin's entry point.

Tests should pin down the following:
- With zero stacks, damage is unchanged.
- With n stacks, the damage multiplier rises by n times the configured percent divided by 100.
- The item reports boss tier and the expected tokens.
- The buff stacks and is not flagged as a debuff.
- A client sees the buff and the stat change while the item behaviour runs only on the server.